The EdgeThreshold and NmsLength setters of the Sobel matcher's parameter class report a rejected value with an error code written as ErrorCode.InvalidParameter. The FPM code elsewhere uses the FVIL.ErrorCode constants, such as INVALID_OBJECT. These setters should raise the standard invalid-parameter code so that the project builds and callers can match the code reliably.

Each setter casts Body to the native CFvFPMParamSobel pointer and calls NativeMethods.ParamSobel_SetEdgeThreshold or ParamSobel_SetNmsLength. When the call returns false, it throws a CFviException built from ErrorCode.InvalidParameter and a "FVIL::FPM::CFviFPMParamSobel::...::set" message. The new FPM code names its codes as FVIL.ErrorCode.INVALID_OBJECT and HAVE_NOT_IMAGE. So the PascalCase member probably does not exist on that type. It is also possible that the unqualified ErrorCode binds to something else from inside FVIL.FPM. Adding PascalCase aliases to the enum would give it duplicate values. I prefer to write the fully qualified FVIL.ErrorCode.INVALID_PARAMETER, which leaves no doubt about which type is meant. The message strings stay as they are.

The same fix applies to the six CorrelationEdge parameter setters and to the Validate catch blocks in CFviFPMSobel and CFviFPMCorrelationEdge, which rethrow with INVALID_OBJECT. The CFviFPM Check helper throws a raw 11, and it still needs a look to see whether that value matches INVALID_PARAMETER. A test should give a value the native side rejects and assert that the thrown code is INVALID_PARAMETER and the message names the setter.